The SQL connection string is built by pasting the user name, server, database and password straight into text. Values containing characters such as a semicolon, an equals sign or quotes produce a broken or misread string. All such values should work unchanged.

Right now the method formats "user id={0};{4}data source={1};initial catalog={2};password={3}" with raw values. Under Windows authentication it inserts "Integrated Security=true;". Nothing is quoted or escaped. A password like "a;b" ends the password at the semicolon and leaves a stray fragment. A value with an equals sign or quotes can be parsed as a different keyword. The comment also spells out an example in that raw format, so I'll reword it. Escaping by hand inside string.Format is fragile, so I'm switching to SqlConnectionStringBuilder. It quotes values correctly and emits a valid string. It also carries the IntegratedSecurity flag as a typed property.

The builder's setters reject null, whereas string.Format just printed nothing. So I coalesce Username, SqlServer, database and Password to an empty string. The output text changes in keyword casing and probably in order. Anything that compares the string literally needs a look. The file also needs the namespace for SqlConnectionStringBuilder imported, which I should check. A test should feed the result back into a SqlConnectionStringBuilder and assert that passwords and names with semicolons, equals signs and quotes round-trip exactly. It should also check that IntegratedSecurity is true only for SqlAuth.Windows, and that null inputs give empty values rather than throwing.